The settings pages that offer bulk-edit overrides register them through differently named helpers. This page calls one name, the dashboard pages call others, and the related change handlers and enable/refresh hooks also go by several names. Nothing here says these are all the same operation, and "SetTagHelper" in particular does not suggest that it adds an override. Every page should register its overrides through one clearly named call, with ids, labels and flags unchanged, so that the pages read alike and are easier to maintain.

This performance settings page registers six overrides through SetTagHelper: Details Panel, Chart Legend, Sample Automatically, Update Interval, Number Of Samples and Polling Interval Strategy. Each call passes the same constant as both the id and the key that OnOverrideChanged switches on, a label built from a localized string with the accelerator stripped, and a boolean that is true only for Sample Automatically. The name SetTagHelper hides what the call does. On the dashboard pages the same registration appears as AddOverrideOption, AddTextTokenMapping or RegisterOverride, so one operation goes by four names.

I am settling on AddOverride as the single name and updating every caller. Keeping the old names as forwarding aliases would leave the confusion in place, so I will replace them outright. On this page that is a rename only. The ids, labels, keys, the true flag on Sample Automatically, and the order of registration ahead of the type check all stay exactly as they are. The comment about constants staying unique still holds, and the page already refers to OnOverrideChanged.

The same cleanup has to reach the other pages. Their change handlers are to become OnOverrideChanged, the item-enable helper SetOverrideEnabled, and UpdateAutoShowState RefreshOverrideStates. Because the old names go away, any caller I miss will fail to compile rather than break quietly, which helps, but I still need to search the whole project for leftover uses and for comments that mention the old names. A test should confirm that each page still adds the same override ids with the same labels and flags, that the bulk-edit menu lists them, and that OnOverrideChanged receives the expected ids.